The host automatically registers every assembly that contains an ICysanoStartup as an MVC application part. This exposes the controllers of every module whether or not the module wants that. Each module should decide for itself which controllers get routed.

Right now the host keeps the IMvcBuilder that AddControllers returns. While looping over the startups in StartupOrder, it calls AddApplicationPart for each startup's assembly before running ConfigureServices and ConfigureVirtualFileSystem. So any assembly with a startup class has its controllers discovered, even if the module never meant to expose HTTP endpoints. If a startup already adds its own parts inside ConfigureServices, the same assembly probably gets registered twice. I could keep the loop and add a per-startup opt-out, or skip assemblies that are already present. But that puts policy in the host. Dropping the automatic registration is simpler and leaves the decision with each module.

Once the builder is no longer needed, I can call AddControllers without keeping its result. The risk is modules that relied on this implicit registration. Their controllers would disappear unless default MVC discovery still picks them up, or unless they register themselves in ConfigureServices. Each startup still needs a look for that. A test should check that a module's controller is routed only when the module registers it, and that health checks and the other startup hooks still run.